The Configuration item in the uploader's menu does nothing when clicked. The only way to point the uploader at a different usage log file is to edit the saved settings by hand, and the form shows the old path until it restarts. Clicking Configuration should let the user enter the usage log file path, starting from the current one. A new path should be saved for later runs and shown right away wherever the form displays it. Cancelling or leaving the answer empty should change nothing.

Right now ConfigurationToolStripMenuItem_Click has an empty body. The usage log path is read once in Form1_Load from My.Settings.UsageLogFile into strLogUsageFile and copied into txtWebUploadUpdateLog. After that, the form has no way to change it. I want the handler to ask for the path with an InputBox, seeded with the saved value. I will write it back to My.Settings and call Save so it lasts past this run. Then I will update strLogUsageFile, txtLogFile and txtWebUploadUpdateLog together, so nothing keeps showing the old path. A separate settings dialog would be heavier than one string needs.

InputBox returns an empty string on cancel, so I cannot tell cancel from an empty answer. Both mean "leave it alone", so I return early when the length is 0 and say so in a comment. I do no check that the path exists or is writable. Whatever writes to the log probably needs a look for how it handles a bad path.

Some other references in this form need tidying while I am here. Form1_Load should open the connection settings dialog under its current class name. The logSystem update should call CreateCommand through qFunctions explicitly, since ConnectionStringMSQL now comes from the shared module. The dgTransaction column names should match how the data names them, gpsTime and ACC, which probably affects the width setup. A test should check three things. Cancelling leaves the setting and both text boxes unchanged. A new path updates the saved setting, strLogUsageFile and both text boxes. The path is still there after a restart.